The selection message handler mishandles an end of -1 when start is anything other than 0 or -1: instead of selecting from start to the end of the text, it treats -1 as a character position. Separately, character-format queries over a range wrongly report properties as mixed even when every run has the same value.

The selection handler covers two special cases. Start 0 with end -1 calls SelectAll, and start -1 collapses the selection. Every other pair goes through the swap logic as two character positions. So start 4 with end -1 swaps to start -1 and a bogus length, while the Win32-style meaning is "from 4 to the end". I want to handle end == -1 before the swap. I'll call control.EditInfo.SelectAll and read SelectionStart plus SelectionLength as the end position, so I use the editor's own idea of where the text ends rather than computing a length that might not match its model. The existing swap and assignment then overwrite that temporary selection. The comment needs updating to describe the new case.

In the format merge, firstValue != mergeValue probably compares object references when the values are boxed. That makes equal values look different, so the dwMask bit gets cleared. object.Equals compares by value and also copes with nulls.

Tests should check that start 4 with end -1 selects from 4 to the end, and that 0/-1 and -1/x behave as before. They should also check that a range whose runs share a property value keeps that mask bit set.